Asking for a store's edit URL doesn't work. GetEditURL calls the deactivate-store endpoint, so it never returns the edit link and may deactivate the store. On failure it logs a misleading deactivation message. It should fetch the edit URL and log an accurate error.

GetEditURL looks like a copy of the deactivate method that was never finished. It passes ShipStationEndPoints.DeActivateStore to Execute along with StoreID and marketPlaceID. When the status is OK it returns response.Content as the URL, which here is whatever the deactivate call sent back. Otherwise it logs "DeActivateStore failed to Deactivate…". So callers get the wrong content, can deactivate a store by accident, and see failure logs that point at the wrong operation.

The fix is to call a GetEditURL endpoint and log that the edit URL of the store could not be retrieved. The endpoint enum probably needs a GetEditURL member, and the code that maps endpoints to routes needs an entry for it. Both still need a look. I'm keeping the OK check and the empty-string fallback. A test should check that the right endpoint is called, that the content comes back on OK, and that a non-OK response returns empty and logs the new message.